Starting PDO monitoring for several axes in quick succession is unreliable. Two axes started close together can crash with a duplicate-key error or start two refresh loops. An axis started after the refresh loop has ended is never refreshed again. Axes added through the "already have data" path never raise the notification that the UI relies on to show them. On top of that, a failure inside the refresh loop is swallowed silently and retried at once, with no delay. Monitoring should start exactly one loop, register each axis once, notify for every new axis, and record failures.

Today `Start` adds the axis to `_axisAll`. It then decides what to do by checking whether `allAttributes.KeyValuePairs` is empty. If it is empty, it reads TX and RX PDO info, adds the axis, raises `myEvent` with code 2 and awaits `Read()`. Otherwise it probably falls through to a branch that reads and adds the axis without raising `myEvent` and without touching the loop. Because `Start` is `async void`, two calls can both see an empty dictionary before either has finished its awaits. Both then call `Add` for keys that may collide, and both enter `Read()`. The emptiness check also stands in for "is the loop running". Once `Read` finishes its loop, a newly started axis still sees a non-empty dictionary, so nobody restarts the refresh.

I want an explicit `_isReading` flag that means what the dictionary count was only pretending to mean. `Start` sets it before its first await, so a second concurrent call sees it straight away. `Read` clears it when the loop exits normally. In both branches I check `ContainsKey` again after the two `ReadPdoInfo` awaits, because another call may have registered the same axis in the meantime. In the second branch I return early if that happens. Otherwise I raise `myEvent` there too, and start `Read` if the flag is clear. Without a lock this is not a full fix. Continuations probably run on the UI context here, so a plain bool is enough for interleavings between awaits. I'd rather keep that than add locking around awaited calls.

In the catch of `Read`, the exception is currently discarded and `Read()` is re-entered immediately. I'll log it with an NLog class logger and wait 100 ms before retrying, so a persistent fault doesn't spin. The retry still recurses, and the flag stays set through that recursion, which is what I want. I need to confirm that the NLog `using` and package reference already exist in this project.

A test should start two axes without awaiting between them and check three things: one dictionary entry per axis, one event per axis, and a single active loop. It should also check that starting an axis after the loop has exited starts a new one, and that an exception in `Read` gets logged and retried after a delay.